When connecting to a card reader fails, for example because the card is removed during the connect or another error is thrown, the PC/SC context opened for that attempt is never released. pcscd holds only a few contexts for all its clients, so repeated failed connects can exhaust them. A failed connect should release its context.

Right now the connect task establishes a context from ContextFactory.Instance with system scope and connects the reader through it. The context is deliberately left open because the reader connection built from it stays in use after the method returns. That holds on success. But if ConnectReader or a later step throws, whether as RemovedCardException or any other exception, the catch blocks only clear IsInserted or log the error, and return Guid.Empty. The context then stays open with nothing referencing it, and each failed attempt leaks one from pcscd's small pool.

The context is a local declared inside the try, so I'll declare it before the try, initialised to null. Then both catch blocks can dispose it with a null check, which covers the case where Establish itself throws. I leave the success path alone. Wrapping the context in a using would close it while the reader is still live. A test should drive a failing connect repeatedly and check that contexts are disposed, and that a successful connect still keeps its reader usable.